The data collector dialog is out of step with the shared CALDARIX and SocialMap enums. It still uses the old names for the information panel type, for the per-tab loading animations and for the yes/no message box type. The other dialogs and controls are moving to the current names, so this dialog probably no longer builds alongside them. It should use the current names while keeping its behaviour: a compact info header, a distinct loading look on each tab, and a yes/no question before writing into an existing Word document. Unused imports should go too.

Today the dialog's designer code sets the information panel at the top to InformationPanelTypes.InformationMini. Each tab that fills its grid on first visit starts a thread through sm_startThread with its own loading style. The names are SM_LoadingStyle.DataCollectorEventsInit, DataCollectorResultsInit, DataCollectorHypothesisInit, DataCollectorDateInit, DataCollectorRelationenInit and DataCollectorPersonsInit. The Word export asks "createoruseworddoc" with MessageBoxenTypes.YesNo. All of these are names tied to one dialog or to an older naming scheme. Other callers are moving to QuestionYesNo for the same kind of prompt, so this dialog should follow.

For the loading styles, I am choosing general descriptive members over keeping dialog-specific aliases in the enum. Aliases would mean the shared enum carries knowledge of this one dialog. The tabs only need to look different from each other, so I map them to colour and fill styles: events to FullYellow64, results to FullGreen64, hypotheses to FullBlue64, data to FullRed64, relations to HalfBlue64 and persons to HalfGreen64. Each tab still gets a style no other tab uses, so a user can still tell which grid is loading. I am not trying to match the old animations pixel for pixel; I take the available styles as close enough.

The information panel type becomes InformationPanelTypes.Info. Everything else on that panel stays as it is, including the dock to the top, the background image from resources, zero margin and the MaximumSize of 4000 by 60. If Info renders taller than the old mini variant, that cap should still keep the header compact, but I want to look at it in the designer to be sure. The message box call keeps its key and language section. Only the type changes to QuestionYesNo, and the result is still compared against DialogResult.Yes before the existing document gets its cursor moved to the end and two new lines. I need to check that QuestionYesNo still returns Yes and No and not some other pair, or else the branch never runs.

The hypothesis tab has a long comment about sm_caseHypothesisChanged and the first-visit TextChanged not writing back. Swapping the loading style does not touch that ordering, so the comment and the logic after it stay as they are. The surrounding guard, which starts loading only when Rows.Count is 0, and the sm_checkExportButtons(true) call after it are unchanged on every tab.

I also want to drop the usings for SocialMap.Core.Interfaces and SocialMap.SocialMapPerspective2.Controls.Subcontrols, which this file probably no longer needs. The compiler will show me if some type was still coming from either namespace. If one is, I will keep that using rather than fully qualify the type. Other files in the same sweep are getting the same treatment, and I should grep the project for any remaining uses of the old DataCollector loading style names and the old message box type, so nothing else breaks when those members go away.

For testing, the dialog should build and open. Visiting each tab once with an empty grid should start loading with that tab's style, and a second visit must not reload. The Word export on an existing document should ask the yes/no question, and choosing Yes should append to the document. The hypothesis text should not be written back on the first visit, exactly as before.